The cursor definition for the GAM version lookup (P00BU2) still names its cache-frequency enum as GeneXus.Data.NTier.GxCacheFrequency. With the data-access types now living in different namespaces, this reference probably no longer resolves. It should use the current location so the project builds again.

In cursorDefinitions, the P00BU2 CursorDef reads the GAMVersion row from gam.[SysPar] and passes GeneXus.Data.NTier.GxCacheFrequency.OFF as its cache setting. Across the codebase, the data-access types are being rehomed. Cursor classes are moving under GeneXus.Data.NTier.ADO, and the cache-frequency enum is moving to GeneXus.Data.GxCacheFrequency. Other data-store helpers are already being updated this way for both the enum and ForEachCursor/UpdateCursor, which suggests the old enum path no longer resolves.

The fix is to fully qualify the enum as GeneXus.Data.GxCacheFrequency.OFF. I'm not relying on a using directive, because this helper writes its data-access names in full. The SQL, the error mask, the parameters and the flags stay the same. The same file's getCursors probably needs the ADO-qualified ForEachCursor too, and any remaining references to the old namespace elsewhere still need a search. A clean build of the project is the real check, backed by a run that confirms the GAMVersion value is still read.